The zip loader decides whether a path can be mounted as an archive with its own copy of rules that the shared archive check is meant to own. The copies can drift apart. There should be one source for that decision, and mounting should behave exactly as it does today.

Today the loader's private `IsArchive` first asks `Archive.IsArchive(path)`. If that fails, it rejects any path where a file already exists. Otherwise it accepts the path only when the parent folder from `System.IO.Path.GetDirectoryName` exists and its `DirectoryInfo` attributes lack `FileAttributes.ReadOnly`. This is the rule that lets a new archive be mounted at a path that does not exist yet. I want the loader to delegate entirely to `Archive.IsArchive`, keeping the private wrapper so its callers stay untouched, and to say in the summary where the checks live. Deleting the wrapper would only spread that call around.

This is only correct if `Archive.IsArchive` really covers the new-file case: no file at the path, parent folder present and not read-only. I still need to confirm that in its body, because otherwise new archives could no longer be mounted. I should also check whether `System.IO` imports for `DirectoryInfo` and `FileAttributes` are still used here. Tests should pin down several cases: an existing zip is accepted, an existing non-zip file is rejected, a missing file under a writable folder is accepted, and a missing file under a read-only or missing folder is rejected.